Several report-generation methods in the ELMStart code use local names that are hard to read and don't follow our C# conventions. A local variable is named `AbstractReport`, exactly like its type, in the AHV proof-of-insurance, AHV and UVG exports. The per-person export loop uses the terse `einr` and `tmpOutPutFileName`. This makes the code confusing to read and review, and it invites mistakes when someone later edits these blocks. Please rename these locals to clear camelCase names that say what they hold. Nothing about how reports are produced or where files are written should change.

In the AHV proof-of-insurance, AHV and UVG export methods, the code builds an output filename with GetOutputFilename. If that result isn't empty, it creates a concrete report (AhvProofOfInsuranceReport, AhvReport or UvgReport) into a local declared as `AbstractReport AbstractReport`, then calls GenerateAsFile with the document and myReportInfo. C# accepts a local that shares its type's name, but every later use reads like a static call on the type. That is the real readability problem. In the per-person loop, the code reads Particulars/EmployeeNumber into `einr`. It formats a path from OutputFolder, Program.ELMMain.Year and that number into `tmpOutPutFileName`, replaces backslashes with forward slashes, and assigns the result to myReportInfo.OutputFilename.

I want pure renames: `abstractReport` for the report locals, `employeeNumber` for `einr`, and `personOutputFilename` for the temporary path. I considered going further. I could collapse the three near-identical generate blocks into a helper, or use `var` for the report locals. The request is only about naming, though, and a refactor would mix a behavioural risk into what should be a trivially reviewable change. So I keep the declared type `AbstractReport` and the statement structure exactly as they are. The existing comment above the employee-number lookup still fits: a person node without Particulars/EmployeeNumber still throws and the remaining persons are skipped. I leave that behaviour alone.

Each rename has to cover every use inside its scope. `abstractReport` appears only in its declaration and in the GenerateAsFile call. `employeeNumber` is used in the format call, and `personOutputFilename` in the Replace call. I also need to check that none of the new names shadows a field or another local in these methods. Their scopes are inside the if-block or loop body, so that is probably fine, but the compiler will confirm it. I leave the missing space after `OutputFolder,` in the format call untouched to keep the change focused.

There is no behaviour to test beyond what already exists. A build plus the existing report-export checks should show identical output. The same PDFs should be generated under the same filenames, including the Year-EmployeeNumber pattern with forward slashes in the per-person export.